The colour-parsing helper stores the parsed brightness in a local called `pn`. The name says nothing about what the value means, so anyone reading the switch over 'G', 'B', 'C', 'R', 'M', 'Y' and 'W' has to work out what it holds. The variable should have a descriptive name, and parsing behaviour should not change at all.

Today the method does this. A string starting with "#" is parsed as hex ARGB. Otherwise it tries to parse everything after the first character as an integer into `pn`, or it accepts a single-character string and sets `pn` to 255. It then picks a channel combination from the first letter, and falls back to `Color.FromName`. `pn` is the intensity applied to each active channel, so I'm renaming it to `level`. Every use in the switch gets the same substitution, and no operand changes position. Something like `intensity` would also work, but `level` is short and reads well across the seven `FromArgb` calls.

This is a pure rename. The TryParse condition, the length-one default and the fallback stay exactly as they are. I'm making the same kind of cleanup in another file, where a four-char tag read from the binary header was called `chif`. That name also gets a clearer one, in the comparison with "CYBR" and in the log call. A test should pin down that inputs like "G", "R128", "#FF00FF00" and a named colour such as "Red" give the same colours as before.